The AssessmentType insert and update in the CRUD layer still go through the Utils.GetQueryData overloads, while the other entity CRUD methods run their stored procedures through the current Utils helpers. AssessmentType should use that same path, so the project builds and behaves consistently. Insert and update must keep their results: the same procedure, the same arguments and the same AssessmentType list.

Both methods build comma-led strings: column names, values, SPParam assignments and a Where clause. They strip the leading separator with Substring(2) and Substring(5), and swap the "[UpdatedOn]=0" sentinel for '-130198075200000'. They then call GetQueryData with "EntDataAssessmentType". The insert passes five strings and the update passes three. The update returns null early when nothing differs from the database row, so it only calls the helper when Data is non-empty. The JudicialCourt code already uses this pattern with the same shapes: Utils.I for the insert procedure (procedure, columns, values, params, where) and Utils.K for the update (procedure, values, where). The names are unclear, but the argument shapes match.

I'll point the two calls at I and K and leave every argument exactly as it is. I won't keep a GetQueryData wrapper alive beside them, because a second path would drift. I still need to search the project for other GetQueryData callers, since they probably need the same move. A test should pin down three things. The insert still yields a mapped AssessmentType list. An update with no changed fields returns null without calling the database. An update that changes IsDeleted sends "[IsDeleted]=…" with the UpdatedOn sentinel replaced.